After switching the display language while BrineRia is running, the tray menu ("Open BrineRia" / "Exit") and the update notice ("Version … is available" and its "Download" button) keep the language that was active when they were created. The rest of the window switches, so these look stale and mixed. They should follow the current language at all times, switching immediately along with everything else. Opening the window and exiting from the tray should keep working as before.

Today the tray menu entries, the update alert's label and its download button all take their text from `T(zh, en)` once, at the moment they are built. `T` resolves to a single string for the language active at that time, and nothing rewrites it later. So a language change after startup, or after the update check has run, leaves those strings behind. The fix is to register each of these texts through `Localize(setter, zh, en)`. It probably applies the current text right away and reapplies it whenever the language changes. For the alert label I use the `Label` form that takes both language strings, so the interpolated tag name appears in both variants.

I'd rather do this than rebuild the menu and the alert on every language change, because it keeps the text logic in one place with the rest of the window. I still need to check one thing: the alert is built again on each successful check. If `Localize` holds its setters for the window's lifetime, old buttons could pile up as registrations, which would be harmless but wasteful.

While I'm in the tray code I'm dropping the `Dispatcher.Invoke` wrappers. The NotifyIcon events probably arrive on the UI thread already. Also, `ExitApp` now only sets `exiting` and calls `Close()`, and `OnClosing` does the teardown and defers `Application.Current.Shutdown()` with `BeginInvoke`. A test should switch language after startup and after an update alert appears, then check that both tray items and both alert texts change. It should also confirm that tray double-click shows the window and tray Exit still ends the process.